Some kiosk tests pin behaviour that is wrong. Editing a kiosk should act on the kiosk named by the id in the route, so an edit may rename its code. Instead, the current test treats an unknown kiosk code in the body as "not found". A paper refill given a first and last form code should create every form in that range, including the last one. The tests expect one form too few. Nothing checks that lookups by an unknown kiosk code or user answer 404. The tests should describe the intended behaviour so that regressions are caught.

The Edit test in the kiosk tests opens with three status checks. A body id that differs from the route id gives 400. A real route id with kd_kiosk "NOPE" gives 404. A proper edit gives 204. The 404 check assumes Edit finds the kiosk by the code in the body. That is the wrong model. The route id names the record, and kd_kiosk is just one field on it that can be edited. Under that model, a 404 should come from a route id that matches no kiosk, not from a new code. I will post to Edit/0 with id 0 and a valid code, so the id check passes and only the lookup can fail.

Editing by id also needs its own test. I will create two kiosks and edit the first with a fresh code from Code("N") and location "Hall". Then I check that reading it back by id returns the new code and location. The other kiosk must keep its "Lobby " + code location. This catches an edit that matches on the code and writes to the wrong row, or to more than one row.

The refill test expects the forms F0001, F0002 and F0003 for a refill that the paper record says runs from F0001 to F0004. The same test already expects end_kd_blangko to be "F0004", so its own data shows the range ends at F0004. The expected form list therefore needs F0004 as well. The remaining_paper of the second paper record also goes from 3 to 4. I leave the printer expectation of papers_qty 5 alone. I should check that the controller really counts the range inclusively, and not just change the numbers to match whatever it does now.

A separate, smaller case makes the inclusive range clear. After the printer is set up, a RefillPaper with start G0001, end G0003 and amount_added 3 should create exactly G0001, G0002 and G0003 in order. It should also leave papers_qty at 3. Using a second kiosk keeps these forms apart from anything the rename touched.

The unknown-key paths have no tests. I will send "NOPE" to Details, GetDetailsKiosks, GetDetailsMaintenance and GetDetailsKioskDashboard, to GetKIOSKsByUserId, and to GetDataKioskByUserId with user_id=NOPE. I will also send access_user with user_id=0. Each should answer NotFound, not an empty 200 or a server error. I still need to confirm that each of these actions returns 404 on a missed lookup. If one does not, the test will show it.

All of this stays in the test file and reuses the helpers it already has: ClientAs, Kiosk, Get, Post, Json, Code and app.Db. The status checks compare status codes only and ignore message text, so they will not break if the wording changes. The new data is kept to fresh kiosks so it does not clash with other tests that share the fixture.